Tests that poke at private Unity fields spell out the full reflection call each time: type lookup, GetField with binding flags, then GetValue with a cast or SetValue. This is noisy and repeated across test files. Reading and writing a private field should be a short one-liner.

Right now, checking the popup's m_button_yes means calling GetField on typeof(PopupTownBuildingLevelup) with the Private flags, then GetValue, then a cast to UIButton. Wiring m_parent_header on the UITutorialManager is the same pattern with SetValue. Other test files repeat it for Deck, DeckEditManager, ScenarioEngine and more, and some, like DeckSwipeTests, each declare their own Private BindingFlags constant. I want a generic Get<T>(target, name) and a Set(target, name, value) in the shared Host class that the tests already import statically. The helpers work out the field from the target's runtime type, so the typeof at each call site goes away.

One edge case is a field declared on a base class. GetType() returns the concrete type, so the lookup probably needs to walk up the hierarchy, and I should check that. A misspelled name should fail loudly rather than hand back null. Method invocation such as ExecuteEvents stays as it is. Once the field helpers replace every use, I can drop the local Private constants and any System.Reflection imports nobody needs. The existing assertions are the check that nothing changed, since these tests should behave exactly as before.